Two problems show up in the topology update for the drive. First, the saved Current OB3 safety values (SM version and the two DTM passwords) keep whatever was read in an earlier update. When the Current card type is no longer 136, or an attribute is missing, the stale values still get written to New. Second, during first load, if the Services module key is already in the requested devices but with an empty value, forcing in the drive services module throws. Each update should start from clean OB3 values, and first load should not fail on an empty Services entry.

In BeforeTopologyUpdate, the three fields ob3CurrSmVersionAttrVal, ob3CurrSmDtmPwdAttrVal and ob3CurrSmDtmDrvPwdAttrVal are filled from the OB3_Current configuration only when the card type is "136" and the attribute exists. AfterTopologyUpdate then writes them to New. Nothing ever resets them, and the field comment even says they keep old values because they are never cleared. Suppose one update sees a 136 card and a later one sees a different card or a missing attribute. The second update then carries the first update's version and passwords into New. That is wrong data flowing across updates.

The fix I want is to reset all three to string.Empty at the very top of BeforeTopologyUpdate, before the null check on devicesToBeLoaded. Resetting in AfterTopologyUpdate after writing would also work, but it depends on After always running. Resetting at the start makes every update begin from a known state regardless. The reset sits ahead of the null check on purpose, so a call with null devicesToBeLoaded also leaves empty values rather than stale ones. Then I need to update the field comment and the comment in the OB3 block so they say a missing attribute leaves the value empty.

The second issue is in the first-load path. TryGetValue on "DEV#Drive$DEV#Services" yields null when the key is absent and an empty string when it is present with an empty value. The guard uses string.IsNullOrEmpty, so the present-but-empty case gets through. Then devicesToBeLoaded.Add throws on the duplicate key. Switching to the indexer assignment covers both cases: it adds when the key is missing and overwrites when the key holds an empty value. The surrounding comment already admits Add throws here, so it needs rewriting too.

Tests should pin down four things. A first update with card type 136 and a second with a different type must leave empty values in New after the second. A missing attribute must yield empty for that value only. A first load whose devicesToBeLoaded contains the Services key with an empty value must end with it mapped to the data\DriveServicesModule path, with no exception. A missing key must still get the entry added.